When OK is pressed in this form, the production receipt for the product and the receipt for the UF product run one after the other, and any error either of them reports is silently dropped. Today the OK press goes through anyway. The user should see the error and the OK press should be cancelled.

PerformUpdate calls the BLL module twice. The first call passes errormessage by ref. The second, ReceiptFromProductionByOrUfProductInHouse, passes ufErrormessage by ref. After both calls the method returns true without looking at either message, and a comment says so outright. So a failed receipt lets the form close as if it succeeded, and the second call still runs after the first one has already failed.

I plan to check each message right after its call, using BxUIComponentBase.IsEmpty. If a message is non-empty, I show it with App.ShowErrorText and return false. Checking straight after the first call, rather than once at the end, keeps the UF receipt from running when the main receipt has failed. It also avoids having to merge two messages into one. Other callers of these BLL methods probably need a look for the same gap.

A test should pin down three cases: an error from the first call cancels OK and skips the second call, an error from only the second call cancels OK, and no errors still returns true.